Every dialog in the IDE sets up its own frame: each one turns off the maximize and minimize boxes, gives itself a fixed border, keeps itself out of the taskbar, centres itself on the owner and builds its own OK and Cancel buttons. The Options and Controller Settings dialogs also each carry a private copy of the label-and-control row helper. These copies can drift apart, and every new dialog has to repeat them. The dialogs should share one common frame and one button and row setup. What the user sees should not change.

Right now OptionsDialog derives straight from Form. Its constructor sets FormBorderStyle to FixedDialog, centres on the parent, turns off MaximizeBox and MinimizeBox and sets ShowInTaskbar to false. It then builds OK at (292, 375) and Cancel at (373, 375), both 75 by 23, and makes them the AcceptButton and CancelButton. Its private AddRow puts a label at x 12, three pixels down at top + 3, and sets the control to x 142 with a width of 160. SettingsDialog has almost the same code, except its width is 166. DriveDialog, PortDialog and ValueDialog repeat the same frame and buttons and also keep their own OKBtn field.

I plan to put all of this in one base class that derives from Form and make every dialog derive from it. Its constructor sets the five frame properties. AddButtons takes a location and a size, places Cancel six pixels to the right of OK, and stores OK in a protected OKBtn. That lets SettingsDialog hook its OnOkClick handler and lets the validating dialogs keep using OKBtn. AddRow takes the width as a parameter because the two existing copies differ only there. A fixed width in the base class would break one of the two dialogs. Passing 160 from OptionsDialog keeps its layout exactly as it is.

I need to check the button positions. For Options, 292 + 75 + 6 is 373, so Cancel lands where it is today. Settings works out the same: 152 + 81 is 233. The other dialogs use 80-wide buttons, and their old Cancel positions also sit 6 pixels past OK, so the fixed gap fits all of them. In the dialogs that still set their own properties after the base constructor runs, those settings still take effect. DriveDialog and PortDialog set Font that way. Each derived class has to drop its own OKBtn field, because a leftover copy would hide the base field.

A test should build each dialog and check four things. The border is FixedDialog and the maximize and minimize boxes are off. AcceptButton and CancelButton are the OK and Cancel buttons with the right DialogResult. The button positions match the current ones. The row controls sit at x 142 with the expected widths.